In the cookie-shape panel, the shape list does not open on one of its two pages. It sits somewhere the arrow limits never land, so the first arrow tap behaves oddly. The list should open on its first page, and the arrows should stop at the two pages.

The scene builder creates shapeScroll under shapePanel but never sets its anchoredPosition, so it probably opens at the default of zero. The arrows' limits are y 150 and -150, which makes zero a position between the two pages. My fix is to set the starting position in the scene builder to the first page, (0, 150), with a comment saying where the two pages are. I prefer this to changing the arrow logic, because the limits already describe the pages and only the opening state is wrong. The arrow code's clamping still needs a check to confirm it matches these numbers.

Once the list opens at 150, tapping shapeDown probably leaves it at that limit. The existing drag test scrolls with shapeDown before dragging HeartButton, so it would no longer scroll. I will switch it to shapeUp so the drag still happens after a real scroll. A new test should pin the limits: after one shapeDown the list's y is 150, and after two shapeUp taps it is -150, so a second tap cannot carry it past the last page.